The scan cache records each replay's size, write time and failure status, but its field names are terse and inconsistent with the rest of the codebase. Rename these fields to clearer names without changing how unchanged files are detected or how failures are counted.

Today the skip check in this loop reads the previous cache entry through was.size, was.ticks and was.failed. A file counts as unchanged, and is skipped, when the size matches file.Length and the ticks match file.LastWriteTimeUtc.Ticks, unless it failed before and retryFailed is set. A skipped file that failed still adds to summary.KnownFailed, and a file that failed before is treated separately so that a renewed failure is not counted as NewlyFailed. The lowercase names read like locals, and "ticks" does not say which time it holds. So the cached entry now exposes Size, ModifiedTicks and Errored, and this file only switches to those names.

The logic must stay exactly as it is, so I keep every condition and counter. That includes the point that a stored tick of 0 never matches and such a file is always re-read. The entry type itself and any code that writes or persists it probably need the same rename, so I still have to check those, especially any serialized form. A test should pin down that an unchanged file is skipped, that a known failure is skipped unless retryFailed is set, and that KnownFailed still counts it.